The SQLite helper's ExecuteCommand quietly rewrites every "@@IDENTITY" in the SQL it receives into last_insert_rowid(). Any statement that contains that text gets altered, even inside string literals or data. The helper should run SQL exactly as given. Callers that need the new row id should write the SQLite form themselves.

ExecuteCommand currently builds its SQLiteCommand from sql.Replace("@@IDENTITY", "last_insert_rowid()"). Its doc comment presents this as a SQL Server compatibility shim. The rewrite is blind text substitution, so it also changes occurrences inside quoted literals or comments. It hides the SQL that actually runs, and it works in only this one method, so other helper methods probably behave differently for the same SQL. I would rather pass sql through untouched. The DAL code that appends ";SELECT @@IDENTITY" after its inserts will say ";SELECT last_insert_rowid()" directly. Making the substitution smarter would still leave hidden rewriting in place.

The risk is any caller still relying on the shim. Its "@@IDENTITY" would reach SQLite unchanged and probably fail. I need to search the solution for remaining "@@IDENTITY" strings, including SQL built in other helpers, and convert them. I will also trim the doc comment. A test should pin down that ExecuteCommand runs a statement containing the literal text "@@IDENTITY" unchanged, and that the converted insert paths still return the new rowid.